In the repair-item view model, the check that decides whether to show the incomplete cell color no longer fits how the required-property validation method is called now, since that method takes an explicit leading flag. Repair items or equipment missing required properties must still be flagged as before.

Right now the constructor calls AreAllRequestedRequiredPropertiesValid on both repairItem and equipment. Each call passes only the named requiredProperties argument, taken from RequiredPropertiesDictionary.Instance under "RepairItem" and "Equipment", and leaves the other parameter to its default. The same kind of update is happening elsewhere: UpdateCoveredOrderLinePrice gets an explicit false, ViewModelCache.Initialize gets an explicit null, and GetShouldDisplayShowOnMobileWarning now takes a setting. So I take it that these methods are moving toward explicit arguments, and this call site has to supply the leading boolean itself.

I'll pass false followed by the dictionary entry positionally in both calls. I assume false matches the old default, so validation behaves the same as today, but I need to confirm that default and the parameter order before relying on positional arguments. Naming both arguments would also work; positional is shorter once the order is confirmed. The OR between the two checks stays as it is, so either object failing validation still triggers MobileIncompleteCellColor. A test should show that a repair item or equipment with a missing required property still gets the incomplete color, and that one with every required property set does not.